In the two price-formatting paths that render a decimal price as a mixed fraction ("whole numerator/den"), the code first copies `den` into a local `tempDen` and then builds the string from the copy. The copy adds nothing and clutters already long methods. The denominator should be used directly, and the formatted output must stay exactly the same.

Both branches split the price into `arryStr` and compute `tempStr2` by rounding the fractional part times `itemDenominator` with `MidpointRounding.AwayFromZero`. They then assign `string tempDen = den;` and concatenate `tempStr1 + " " + tempStr2 + "/" + tempDen`. In the first method the result also goes into `dict_symbol_price` under the key `symbol + "," + price` before it is returned. `tempDen` is never changed between its assignment and its use. Strings are immutable, so the alias is pure noise, and I'm dropping it in both places and concatenating `den` directly.

I am not touching anything else. The checks that show "-" for an all-zero value stay as they are, and so do the numeric comparison for "0.00"-style fractions, the rounding, and the caching. I don't see a reason to merge the two near-duplicate methods in this change. Any existing test that formats a fractional price through either path, for example checking the "1 3/8" form and the cached value, should still pass unchanged. That is the check that the output is identical.